When the console loads its saved connection settings, the database type the main program writes is ignored. The main program stores the key as "DatabaseType", but the console looks only for "DataBaseType", so the type combo always falls back to the first entry and PostgreSQL users get the wrong provider. The chosen database name is also not kept in the shared console options after a connection is set up, so other parts of the console cannot see it. Both should work.

At load, the form fills its connection fields from the settings list by exact key name. It finds the type with `FirstOrDefault(x => x.Name == "DataBaseType")`. The main program writes that key as "DatabaseType", so the lookup returns null and `cbDataBaseType.SelectedIndex` becomes 0. A PostgreSQL setup (index 2) therefore reopens as MSSQL. I could rename the key the console looks for, but that would break any file written with the current spelling. Matching the name with `StringComparison.OrdinalIgnoreCase` accepts both spellings. I'll add a short comment saying why, so nobody tightens it back to exact matching. The other keys (login, password) stay as they are. The parse through `Convert.ToInt32` does not change, and a missing key still gives 0.

In the connection-building method, the switch on the database type computes `databaseName` but never stores it anywhere shared. I'll set `ConsoleOptions.DataBaseName` right after the switch, so it is set on every path, including the default case. I'm also tidying the using list to the namespaces the file now relies on (`ConsoleQueryEditor.Controls`, `Console.Services.Providers`) and dropping the unused ones. A test should write the setting as "DatabaseType"=2 and check that the combo selects PostgreSQL. The new window tests connect to PostgreSQL through `bSave_Click` and run queries, but they set `cbDataBaseType.SelectedIndex` directly, so they do not exercise this same path.